The shared helpers for GUI tests against the local test servers have two gaps. The dialog helpers answer whatever window opens next, so an unrelated window can be grabbed or clicked by mistake. There is also no way to start from a target whose server fingerprint is already accepted, and no simple way to read back what the program wrote to its settings file. The new window tests need these things. They have to drive the target manager, the main window's startup and import/export without stray windows getting in the way, and they have to check the saved settings.

Today `Antworten` waits on a timer for the first visible form that was not open when it was called, and hands that form to the action. `Klicken` and `DateiWaehlen` build on it without any check. `Klicken` then calls `First` to find a button with the wanted text. If the form that shows up is not the expected dialog, that lookup throws inside the timer tick. `DateiWaehlen` hits the same problem with its ComboBox lookup. The new window tests open the `MainForm`, which at startup can open the target manager on its own, and then message boxes and file dialogs follow. "The next new window" is therefore not a reliable way to find the dialog.

I'll add a predicate parameter, `passt`, to `Antworten`, and the timer only accepts a new visible form that also satisfies it. I could keep a parameterless overload, but every caller can say what it expects. A test that waits for the `ZieleForm` can then use `TypeOf f Is ZieleForm`. I'll pull the button search into a private `Knopf` helper that uses `FirstOrDefault` and strips `&`. That way `Klicken` can match only dialogs that actually have the button it means to press, and the click reuses the same lookup. `gesehen` starts as `Nothing` instead of an empty string, so a caller can tell "no dialog was seen yet" apart from a seen dialog.

In `DateiWaehlen` the old code pressed whichever of Open or Save it found first. I'll define the file-name ComboBox lookup once and use it as the predicate and for setting the text. For confirming, I prefer Save when present and otherwise Open. An edge case is a file dialog that has neither button text, for example on a localized system. Then `Knopf(f, "Open")` returns `Nothing` and the click fails with a null reference. That is about as loud as the old `First` exception, and it is acceptable for test code.

The `Benutzer` constant goes away and `Ziel` inlines "alvitra" for both user and password. I should check that nothing else refers to `Gemeinsam.Benutzer`, because any remaining use would stop compiling. I'm also adding `Vertraut`. It sets `RemoteClient.Vertrauen` to a callback that stores the fingerprint on the target and returns true, then connects once and asks for the home directory, the same as a confirmed trust prompt. One caveat is that it leaves `Vertrauen` replaced for the rest of the run. Later tests that rely on the default prompt behaviour would see the stored callback, so it probably needs resetting wherever tests expect a prompt. It also blocks on `GetResult`, so it must not be called on the UI thread that `Gui` runs, or it may deadlock.

`Einstellungen` reads settings.json from the AlviTra folder under ApplicationData. Tests then assert against the real file, for example the saved window width or the order of target names. This ties the tests to the user's real settings location, which is why the window tests share a collection and do not run in parallel.

A test should check that `Klicken` ignores a newly opened form without the requested button and still answers the right dialog. It should also check that `Antworten` with a type predicate catches the `ZieleForm` that `MainForm` opens when no targets exist. Another test should check that `DateiWaehlen` works for both a save and an open dialog. After a call to `Vertraut`, the target's `HostKey` should be filled in.